The Ver40 and Ver42 EEPROM codecs and the shared Ver4x validation code each repeat the same bare numbers: 16 for keyboard remap slots, 26 for the longest device name, and 48 for the number of button slots. These sizes are really properties of the firmware layout, which already defines them. Copies scattered through the code can drift apart if the layout ever changes, and then buttons or remap slots would be silently skipped or overrun. Every loop should follow the layout's own definitions. Behaviour must stay identical for the current firmware.

Today the Ver40 read and write paths loop over keyboard remap entries with `i < 16`. They scan the device name with `name_length < 26`, stopping after 26 bytes or at a zero byte. They walk buttons from `mt_button_click` while `(int)name < 48`, in three places: reading settings, clearing every slot before writing, and laying out programs. Ver42 has the same shape. Ver4x uses 48 twice, in the wheel-scaling fix-up for older 4.2 patches, and uses 16 in the duplicate-scan-code check. Each number is written out by hand, though the layout already defines a remap map size, a maximum name length and a button count.

I'll use the existing definitions everywhere. That means `program_slots_t.mt_kbd_scan_code_map_size` for remaps, `Offsets.max_device_name_length` for the name, and `mt_button_names_t.mt_n_buttons` for buttons. Comparing the enum values directly is cleaner than casting to int. I could instead add local constants in each codec, but that just moves the duplication. Tying the loops to the layout types keeps one source of truth, and since these names are already defined I need no new constants.

The risk is that a named value differs from the literal it replaces. Before I change anything, I need to confirm that the three definitions equal 16, 26 and 48 today. If `mt_n_buttons` were not 48, for example, the clear loop would leave slots stale or run past the array. The comments still say "48 slots" and "first 16 remap slots", so they can stay or be reworded. All three files have to change together so the codecs and the validation agree. For tests, a round trip of a full config through both codecs should be byte-identical before and after. That config needs a button at the last index, a 26-byte name and a duplicate remap in the final slot.